The helper that keeps Korean words from being split across lines in status and note text is currently a loose class tied to the app's window code. Every part of the main window (updates, storage warnings, timelines, caption sharing, media moves, song deletion) calls it there. We want this text-wrapping rule to sit in a proper home for text handling, named so its purpose is clear, where other parts of the program and tests can use it without depending on the window. Every message must wrap exactly as it does today.

Right now each status message in MainWindow is passed through Korean.KeepAll before it is put into Status.Text, TimelineNote.Text or CaptionShareStatus.Text. The update handlers are examples: the refusal while OnAir, the note that an installer is ready after the download, the download failure text built from ex.Message, and the "설치 중" notice in Install. The storage notes joined with " · " also go through it. The helper probably applies keep-all wrapping so a Hangul word is not broken in the middle when a TextBlock wraps. The behaviour is fine. What is wrong is where the helper lives and what it is called.

A bare class named Korean says little about what it does. It also sits next to window code even though wrapping text is not a UI concern. I am putting it in a Fenneza.Text namespace and calling it KoreanText, so the name says it deals with Korean text and the namespace groups it with other text utilities. That probably also makes it easy to unit test with no WPF window around it, and other code could use it for the same wrapping without pulling in the window.

MainWindow is a partial class spread over several files: updates and storage, templates and song deletion, timelines, caption sharing and categories, media moving and deleting. Each of those files needs its own using Fenneza.Text, because usings are per file and not per partial class. Every Korean.KeepAll call becomes KoreanText.KeepAll. The arguments stay exactly as they are, including the interpolated counts, the string.Join of the first three failures and the concatenated exception messages. I still need to search the whole project for any remaining Korean.KeepAll or other members of the old class, outside MainWindow too, since other files change as well.

I could keep a thin Korean class that forwards to the new one, or add a using alias like Korean = Fenneza.Text.KoreanText in each file. That would shrink the edit, but it leaves two names for one thing and hides where the code really lives. The call sites are mechanical and easy to update, so I am renaming them outright and dropping the old type. Then the compiler flags anything I miss instead of it quietly working through a shim.

Edge cases are few because no logic changes. The method has to keep the same signature and return value, so the conditional expressions passed in (the skipped.Count == 0 ternaries and the share.Status switch) still type-check. I have to make sure no other type called Text or KoreanText is already in scope in those files; if one is, the new using could make a name ambiguous. The timeline file already has several aliases (ScrollBar, KeyEventArgs, OpenFileDialog), so I will check that nothing clashes there.

A test should pin down that KoreanText.KeepAll gives the same output as before for typical messages: a plain sentence, one with " · " separators, one with quoted titles like '{name}', and one with an embedded English exception message. That keeps the move purely structural. The build is the other check: once the old class is gone, it must compile with no reference to Korean left anywhere.